The framework now spells the dialog result member `Lanlavik.Windows.DialogResult.OK` (and `DialogHostButton.OK`), so code that still compares against the old `Ok` spelling no longer builds. The deployment-variable editor should compile again and still copy values back only when the user confirms with OK.

In the handler for the deployment variable, I take the `UpdatedEntity` of `DeploiementVariable` as a `DeploiementVariableUI` and open it with `DeploiementVariableFormProxy.Instance.OuvrirModale`. When the result equals `Lanlavik.Windows.DialogResult.Ok`, I copy `Colonne`, `Ligne` and the other fields back onto the current item. The comparison names a member that has been renamed to `OK`, so the file fails to compile. The fix is to use the new member name. Nothing else changes: the copy-back still happens only on OK, and Cancel or closing the window still leaves the item as it was.

Keeping a legacy `Ok` alias is not my call here. Other modules already move to `OK` in the same sweep, including `DialogHostButton.OK` and the XML doc `cref`s. Any other remaining `Ok` references in the solution probably still need a search. A test should check that confirming copies the edited values back and cancelling does not.